CUtil can rotate individual points, but there is no way to get the area a rectangle covers after it is rotated around a centre. Callers that rotate a rectangular object need its new enclosing bounds, for example for layout, hit-testing or redraw. The rotated rectangle's bounding box should come from one shared routine.

CUtil already has RotatePoints, which turns an array of PointF around a centre by an angle, and GetRectFromPts, which builds a RectangleF that encloses a set of points. Nothing joins them for a rectangle, so any caller needing rotated bounds would have to build the corner array itself. I'll add a small shared function that takes the four corners in order (Location, top-right, bottom-right, bottom-left), passes them through RotatePoints and returns GetRectFromPts of the result. Rotating only Location and Size would be wrong, because the bounding box of a rotated rectangle depends on all four corners.

The angle convention and units come straight from RotatePoint, so I'll say that in the doc comment and not restate them. I still need to check how RotatePoints allocates its ByRef output array when it is given Nothing. A test should pin down that an angle of zero returns the same rectangle and that a quarter turn swaps width and height about the centre. It should also check a non-square rectangle rotated by a diagonal angle, where the box grows, and a zero-size rectangle.